The update notifier misreads store versions. It compares them as text, so "1.0.10" counts as older than "1.0.9". A store page without a version string can still show a bogus notice. Cross promotion also breaks off-device: outside Android, the promo pop-up should always appear. Versions should compare by number, and pages without a version should show nothing.

Today CheckForUpdate cuts the text after "softwareVersion" and compares it to currentAndroidVersion or currentIosVersion with string.Compare. So an installed "1.0.10" against a store "1.0.9" sorts as older and shows the notifier. When the page lacks the key, IndexOf returns -1 and the substring starts at 16, which yields garbage. In CrossPromotion the pop-up shows only when the Android launch-intent lookup throws. That lookup runs on every platform, so any other platform depends on a Java call failing. A null intent (app not installed) never shows the pop-up at all. My fix is to parse both sides as Version, using TryParse for the store side so unparsable text shows nothing, and to skip pages without "softwareVersion". For cross promotion I run the lookup only on Android and show the pop-up whenever launchIntent stays null.

In ServerTests I set the iOS current version to "1.0.10" so the notifier stays hidden. I point googlePlayUrl at a page that probably lacks the key and expect alpha 0. I relaunch and expect the CrossPromotion alpha to be 1.